The conversion worker handles images, PDFs, presentations and Word documents, but it has no path for CAD drawings. A DXF or DWG sent to it cannot become a picture, a PDF, a text summary, a page-sequence PNG or a tile set. Users who upload floor plans get nothing useful back. The worker should render drawings into each of these outputs, including a monochrome sheet PDF. Korean layer names and text must come through intact, and PDF text must stay selectable. Missing or corrupt drawings should fail with the same error codes the other converters use.

The existing test file covers the presentation and Word converters through a small Run helper that calls Convert and returns the ServerJobResult. Those tests check success flags, page text read through WorkerTests.PdfText, and error codes such as LOAD_FAIL. Drawings need the same treatment. A CadConverter that takes WorkerJobArgs should behave like its siblings: Ok on success, OutputPaths and Pages filled in, and FILE_NOT_FOUND, LOAD_FAIL or INVALID_ARG when things go wrong. The converter and the CAD-specific options it reads live in other files, so the tests here are where I fix its observable contract.

I want a fixture that needs no binary file checked in. DXF is a plain group-code/value text format, so I build one in code. It has a header with $INSUNITS, a layer table with a Korean layer 벽 and an English layer NOTE, and entities: a closed LWPOLYLINE frame 200 by 100, a diagonal LINE, a TEXT with mixed Korean and English, and an MTEXT carrying inline formatting codes and a paragraph break. Together these cover the entity kinds a plan most often holds and the places where encoding or formatting could go wrong.

For raster output I can't compare images exactly, so I count pixels with brightness under 0.8 and require more than 400. That shows lines and text were actually drawn. A pixel near the corner must be brighter than 0.9, which pins down a white background. Without that check, a black-background CAD render would pass the dark-pixel test trivially. For PDF output I assert that "Plan" is extractable text, so labels must be written as text and not only rasterised. The text output must list both layers and the TEXT content with "- " prefixes. It must also contain 설명, so the MTEXT value has to survive. I only check that the word is present, not how the formatting codes are stripped.

A drawing is a single page here. PageSeq at index 0 has to produce a PNG with visible content, while PageIndex 1 must return INVALID_ARG rather than an empty image. Tiles write into a folder. The result should report exactly one output path, the manifest, and that file must exist alongside at least one other tile file. I leave the tile pyramid layout unpinned, since that probably belongs to shared tiling code.

The sheets path, with the Sheets and Mono options on the CAD options, goes through a separate layout-to-PDF route. So it gets its own test: Ok, Pages at least 1, and "Plan" still readable. I don't try to verify the monochrome output from PDF text; success and page count are what I can state reliably.

Failures come last. A nonexistent .dxf must give FILE_NOT_FOUND. A .dwg that starts with a plausible AC1032 version tag followed by junk must give LOAD_FAIL, not an exception escaping the worker. That catches a parser that trusts the header and then crashes. The helper Drawing is public static, probably so other test classes can reuse the fixture.